When the SALARY CO correction statement is imported, its deductees should get their statement Sr. No. as their employee code in DeducteeMaster. The Annexure II salary import matches employees by that code, so without it the salary rows cannot attach to the right people. The job 63 test should guard this.

Job63_SalaryAddedAndCorrectedInC4 opens the "PNEC63631A" correction for "SALARY CO" on form 24Q. It then checks that the RadToggleButton4 step has one entry and inspects the DgvEmpSalary grid on ShowDeductee. Nothing in it checks how the employees were keyed. The Annexure II import (job 36) matches salary rows to employees by code, so if the deductees' EMPCODE is empty or differs from what the statement uses, the salary rows would not attach. The grid checks might pass for some other reason or fail with no clear cause.

I add a check right after the correction opens, before the later steps depend on it. I query DeducteeMaster joined to OrganizationMaster on OrgId for SALARY CO and require each row's EMPCODE to equal its DeducteeCode. DeducteeCode probably holds the statement's Sr. No. I also require the list to be non-empty so a missing organization cannot pass trivially. I compare with ToString on both columns to avoid numeric versus text type mismatches. The import code that sets EMPCODE may need to change as well, and that still needs a look.